Time readouts can show an impossible seconds value. A time just under a minute boundary, such as 119.97 s, comes out as "01:60.0" instead of "02:00.0". A focus range ending just under a minute boundary has the same problem and can print "…–60.0". Every mm:ss.s display, including the other overlay's formatter, should roll over to the next minute correctly, because "60.0" seconds looks broken to players.

Today `Time` clamps the value to 0–36000 and then builds two parts from the same unrounded seconds. Minutes come from `(int)seconds / 60`, and the seconds part is `seconds % 60d` formatted with "00.0". Only that format step rounds. For 119.97 the minute part is 1, and 59.97 rounds up to "60.0". The focus-range label has the same split. It compares the minute of `FocusTime` with the minute of the raw `FocusEnd`, then prints `FocusEnd % 60d`. An end of 119.97 after a start of 65 therefore stays on the short "–ss.s" path and prints "–60.0".

The fix is to round to tenths with `MidpointRounding.AwayFromZero` before splitting, so both parts come from one value. In `Time` I round right after the clamp. In the focus label I round `FocusEnd` once into a local. I use that local for the minute comparison and the short seconds text, so an end that rounds onto the next minute falls through to the full `Time(detail.FocusEnd)` form. Padding the format or capping seconds at 59.9 would hide the value or distort it, so I am not doing either.

The other overlay's `FormatTime` has the same split and needs the same rounding. I also want to update the doc comment. Tests should cover 119.97 giving "02:00.0", 125.34 still giving "02:05.3", and a range from 65 to 119.97 showing a full end time rather than "60.0".